The delegate that `ResourceCollection.logLength` uses to write decoded image data has a name, `ActivityContext`, that suggests tracing or logging rather than stream writing. That misleads anyone reading the image-decoding paths. It should be renamed to describe what it does, with no change in behaviour.

The delegate takes a source stream, a `VectorInfo` save context and a 64-bit object number. In this file it wraps `DecodeImage` for the mask image stream and `DecodeAlphaMask` for the alpha-mask frame. Both are hooked onto `ResourceCollection.logLength`. The current name, `ActivityContext`, says nothing about writing stream data. I am renaming the delegate type to `StreamDataWriter`. I am not wrapping or aliasing the old name, because the type is internal and the only other reference to it probably sits in the field declaration. The signature stays the same, so `long objectNumber` keeps callers from narrowing.

The field name `logLength` is also misleading. I am leaving it alone this time to keep the change small. In the same namespace, the delegate file, the `ResourceCollection` field and both construction sites here all have to move together. I should still search for any other remaining `ActivityContext` references. No behavioural test applies. A successful build, plus the existing image and alpha-mask decoding tests producing the same output, is enough to pin it down.